Downloads in the app break in several situations. If the server sends no content length, the download fails at once. Large files need a buffer as big as the whole file. When an error happens, the error log and cleanup are often skipped, and the file or response can be left open. The UI can show "打开安装" while the file is still being written, and an empty file gives a NaN progress value. Downloads should work with or without a known length, errors should always be logged and cleaned up, and completion should be reported only once the file is really finished.

The download routine sizes its read buffer from httpResponse.ContentLength. When the server omits the length, ContentLength is -1, so that allocation throws and the download fails before it starts. For large files it allocates the whole file in memory, even though each read asks for at most 5000 bytes anyway. The read loop runs only while totalSize > 0, so an unknown length would never read a byte even if the allocation worked. I'll use a fixed 5000-byte buffer and loop while totalSize != 0. Since totalSize is never decremented, the loop ends when Read returns 0, and -1 now means "read to the end". Afterwards, if the length was unknown, I set dl.totalsize to dl.loadsize so the progress and completion logic have a real number. I'll also update the field comment in the DL class to say this.

Both catch blocks call dl.tcobj.Dispatcher.Invoke(new tccc(tzzz), dl) first. tzzz aborts this thread, so the Abort/Close calls and ComFunc.ErrLog after it probably never run. I'll move that invoke to the end of each handler. In the read-phase handler I'll also close fStr, so a partial file isn't left locked. The early return when ComFunc.GetAppDLDir() is empty leaks the response, so I'll close it there as well.

The completion check in the timer callback compares loadsize with totalsize. loadsize is bumped before fStr.Write, and the stream is only closed later, so the UI can offer "打开安装" on a file that is not fully written or still open. I'll write before counting, and also require !dl.thread.IsAlive, so completion means the thread has finished and released the file. I chose this over adding a separate completion flag because the thread state already exists. I still need to check that dl.thread is always set before the timer starts, or IsAlive will throw. The progress bar divides pos by total, which gives NaN for a zero-length file. I'll show 100 when total is 0. A zero-length file skips the loop entirely, which is fine.

Tests should cover four cases. A response with no Content-Length should download fully and end with totalsize equal to loadsize. A zero-byte file should reach completion with the progress bar at 100. A read failure partway through should write a log entry, release the output file, and still call tzzz. And a large file should not allocate a file-sized buffer.